The rule for whether a target file name is already taken is written out twice: once when a download task is added with an explicit target file, and again when a file name is built from a title and folder. Both copies check for a leftover ".part" file and for a queued task with the same target name, ignoring case. If one copy changes and the other does not, the two paths will disagree about which names are free. There should be one definition of "taken" that both paths use.

Today AddDownloadTask takes a Snapshot() of the queued tasks and builds a local lambda, `taken`, which is true when name + ".part" exists on disk or when any queued task's SpecifiedTargetFile equals the name under StringComparison.OrdinalIgnoreCase. If the target is taken, it passes that lambda to GetUniqueFileName. The title-based overload rebuilds the same lambda inline over its own snapshot and then calls AddDownloadTask, so the check runs twice along that path under two copies of the rule.

I plan to move the rule into a private method, IsTakenByTask(string name), next to Snapshot(). Both call sites pass it to GetUniqueFileName as a method group, and AddDownloadTask calls it directly for its first check. A shared lambda field would also work, but a named method is easier to read and sits beside the Snapshot() it relies on. It has to stay an instance method because it reads the task list.

One behaviour changes. Each call whose name has no ".part" file now takes a new snapshot, so GetUniqueFileName locks sync and copies the list once for each such candidate it tries, instead of working from one copy taken at the start. The cost is small for a download queue, and each probe sees the current tasks. The ".part" check and the case-insensitive comparison stay the same. Tests should cover both entry points: an explicit target that matches a queued task gets a new name, a name whose ".part" file exists is skipped, and a title whose file name only differs from a queued task's by case is still counted as taken.